Setting LeftTitle or RightTitle on this list-picker control before its template has been applied throws a NullReferenceException. This happens, for example, when the titles are set in XAML or in code right after the control is constructed. The titles should be settable at any point in the control's lifetime. A value assigned early should show up once the template loads, and reading the property should return it.

Right now the LeftTitle and RightTitle setters write straight to _lblLeftTitle.Text and _lblRightTitle.Text. Their getters read back from the same fields. Those TextBlock fields are only filled in the template-apply method, through GetTemplateChild("lblLeftTitle") and GetTemplateChild("lblRightTitle"). Before that method runs they are null, so any early assignment dereferences null. The `as TextBlock` cast can also leave them null if a custom template leaves those parts out, which breaks the properties permanently.

I'll give each title a private string backing field. The setter always stores the value and pushes it to the TextBlock only when the TextBlock exists. The getter returns the TextBlock's text when the part exists and the stored value when it doesn't. After the template children are resolved, I copy any stored non-null title into the TextBlocks. That way a title set early wins, and a title the template declares itself is kept when nothing was set.

Turning these into dependency properties with TemplateBinding would be more idiomatic. But that means touching the template as well, and I want a fix contained in this class.

A test should set both titles on a fresh instance without an exception. It should read them back, apply a template and check the TextBlocks show the values, then set a new value afterwards and confirm it updates the TextBlock.